When Waiting2 is used without explicitly setting Position, its overlay renders with no placement class. This happens even though Position defaults to Absolute, so the overlay is not positioned as the default promises. The default should produce the absolute-positioning class so the component works out of the box.

Right now positionCssClass starts as an empty string and only the Position setter fills it. The backing field _Position is initialised directly to ElementPosition.Absolute, and that bypasses the setter. So a consumer who never sets Position gets a div whose class attribute starts with a bare space and lacks any placement class. The reported Position is Absolute, yet the markup doesn't reflect that. The simplest fix is to initialise positionCssClass to "pos-absolute", the value the setter probably maps Absolute to. I should confirm that mapping in the setter so the two can't disagree.

An alternative is to compute the class from _Position at render time. That would remove the duplicated state, but it means a bigger restructure than this needs. The comments describing the empty default and the harmless leading space become wrong, so I'll rewrite them. A test should render Waiting2 with no Position set and assert that the outer div's class begins with "pos-absolute". It should also check that setting another position replaces that class.